The payroll engine and the reform-rates factory resolve the employer cesantía table through two different lookups, so a period can get different tables depending on the path taken. A period with no applicable table also has no honest representation. There should be one authoritative lookup, and "no table" should be a valid state.

Right now MotorNomina fills in a missing CesantiaTabla by calling TablasImss.CesantiaPara. Meanwhile TasasImss.LssReforma uses CesantiaPatronal.VigenciaParaPeriodo. The engine already checks `tasas.CesantiaTabla is null`, yet the property is declared as a non-nullable CesantiaPatronal.Vigencia, so the null check contradicts the type. Dates before the first vigencia should yield no table and leave the flat Lss2020 rate in force. I'll route both callers through a single CesantiaPatronal.Vigente(fecha, zonaFrontera) that returns null when nothing applies, and make the property nullable. I'm keeping the lookup in CesantiaPatronal rather than TablasImss because the table type lives there.

The named arguments on _imss.Calcular probably need to become positional, in case the parameter names change alongside this. I should confirm that. Any other callers of the old lookups still need a look. Tests should cover several things. A date before any table returns null. A vigencia's start date is inclusive. The frontera flag is carried through. Band limits belong to the band they open. A dated period in the engine picks up the banded employer cesantía.